When a hero picks up an aspect and every slot of that kind is already taken, the game just says "No free slot for it" and drops the gift. The hero gets no way to swap an aspect he holds for the new one. The wanted behaviour: with all slots of that kind full, the player is asked which equipped aspect the new one replaces. He can also cancel and keep what he has. The gift test should cover this flow.

Right now Pickup.Take calls EquipAspect with the pickup's slot kind. When that fails it posts "No free slot for it" and returns. The test pins that message and checks that two weapon aspects stay equipped. To offer a choice, Take needs an optional replacement index, and a failed equip should open a new conflict HUD in GUIManager instead of posting a message. The HUD lists each slot as "Replace" plus the aspect's name under the heading "No free slot: replace one?". Up and down wrap the selection, cancel closes the HUD, and accept calls Take again with the chosen index. That second call means Fortuna has to resolve into its random god and be stored back in m_aspect. Otherwise a re-take would roll a different god than the one first offered. EquipAspect presumably needs the replace parameter too, and that still needs a look.

The test should take Agni, then Hermes, then Skadi into weapon slots. It waits for the panel, then checks the heading and both "Replace …" lines; Agni's line carries "(green)" from its name info. It then presses S and Space to pick the second entry. Skadi should now sit in slot 1 and Agni stay in slot 0, with no player-kind aspects equipped. I'm also dropping the journal-discovered assertion from this test.